The pre-sale total helpers no longer match the item model. Items now carry a situation id (1 means active), no cancelled flag. Quantity and unit price replace the stored product subtotal. The tax estimate may be null. Items are flagged to stay out of the automatic surcharge instead of carrying an import value. Both totalling routines still read the old fields, so pre-sale subtotal, tax, discount, surcharge and net total cannot be computed against the current items. They should follow the new fields and keep the same totalling rules: only active items count, with the same rounding and the same surcharge and discount behaviour.

Right now `AtualizarTotalPreVenda` and the second routine, whose comment says it follows the same rules, both filter items with `cancelado == false`. They sum `subtotalProduto` for the subtotal, `vTotTrib` for the tax estimate and `subtotalLiquido` for the net figure. When the company's `tipoAcreDesc` is true, they subtract the summed `valorImporte` from the subtotal before applying `acreDescAutomatico` as a percentage surcharge. All of these item members belong to the old shape of `ItensPreVenda`. The surrounding helpers are being moved the same way: DAV items are filtered on `idSituacoesItens == 1`, account movements on a `credito` boolean, and fiscal documents on `idStatus`. So these two routines have to follow the same model.

The mapping is mostly direct. "Not cancelled" becomes `idSituacoesItens == 1`, the same test the DAV printing now uses for active items. The product subtotal becomes `quantidade * valorUnitario`, summed and then rounded to 2 places by the existing `decimal.Round`. Individual products are not rounded first. The net line value is `valorTotalLiquido`. `vTotTrib` is now nullable, so it needs `?? 0`, otherwise a single item without a tax estimate would either break the sum or fail to compile. The surcharge exclusion is no longer a per-item amount. It is a flag, `naoContabilizarNoAcrescimo`. For flagged items I take `valorTotalLiquido` as the amount to keep out of the base and 0 for the rest. I compare with `== true` so a null flag counts as "include".

I could add computed properties on the item that recreate `subtotalProduto`, `subtotalLiquido` and `valorImporte`. That would hide the meaning change, though, and the other helpers are being moved to the real fields directly. I stay consistent with them and edit both routines. The recomputation blocks inside the `delivery == false` branch need the same edits. That covers the recomputed subtotal, the `Any` guard before the surcharge, and the second `subtotalLiquido` pass after `desconto` or `acrescimo` change. Otherwise the first and second computations would count different items.

There are edge cases. Testing `== 1` excludes every situation other than active, not just cancelled. That is the intent if other situations exist, but it is a behaviour difference worth knowing. The surcharge base still starts from the gross subtotal while the excluded amount is now a net value. With line discounts on flagged items, the base is then gross minus net, not gross minus gross. I should check whether that is what the business expects. When no item is active, the `Any` check still skips the surcharge branch, the subtotal comes out as zero, and the net total comes out as zero plus `acrescimo` minus `desconto`.

Other places probably still read `cancelado`, `subtotalProduto` or `valorImporte` on pre-sale items: screens, persistence and any code that builds items. They need a look so the fields these routines now rely on are actually filled in. In particular, `valorTotalLiquido` and `naoContabilizarNoAcrescimo` must be set when an item is created or edited.

A test should build a pre-sale with an active item, a cancelled item (situation other than 1), an item with null `vTotTrib` and a flagged item. It should then assert several things. The subtotal equals the rounded sum of quantity times unit price over active items only. The null tax counts as zero. In surcharge mode, the surcharge is `acreDescAutomatico` percent of the subtotal minus the flagged items' net value. In percentage-discount mode, the discount follows the subtotal. Finally, `valorTotalLiquido` equals the active items' net sum plus `acrescimo` minus `desconto`, both with and without delivery.